Some locals in the error manager carry names that say nothing about what they hold. In one branch the formatted message for an unknown firmware error code is called `str`. In another the cleared-error audit message is called `text`. Both should be named for their role, as message, so the code reads clearly. Behaviour must stay exactly the same.

In the branch for an unknown firmware error code, the code formats `Error.UnknownError` with `firmwareError.Code` using the current culture. It stores the result in a local named `str`. That string becomes the message of a new `DriverError`, and the error's level comes from `ConvertToDriverErrorLevel` applied to the firmware severity. When an error clears, `RepeatCount` is reset to 0U. The code then formats `Error.ErrorCleared` with the driver error's `Message` into a local named `text`, which is passed to `m_Context.Audit` at `AuditLevel.Normal`. Neither name says what the value is. This is the same kind of cleanup being done elsewhere, where generic `text` and `value` locals become `binaryDisplayText` and `consumableType`.

I rename both locals to `message`. They sit in separate branches and scopes, so reusing the name causes no clash. It also matches `DriverError.Message`, which the first one fills. This is a rename only. The format strings, culture, arguments, error level and audit level all stay the same. The only check needed is that the project still compiles. Existing tests on the unknown-code error text and the cleared-error audit text should pass unchanged.